Relation properties across the object models declare their query direction with a mix of values: Forward, Backward, Reverse, ReverseIfExpanded, SourceIsChild and SourceIsParent. The same word means different things in different places. On RoleType, Forward marks child lists, but elsewhere Forward marks a single parent such as Country. Anyone reading or maintaining these attributes has to guess which side of the relation the property is on. We want every relation property to state plainly whether it fetches children or a parent. RoleType's child collections are part of that, and their behaviour must stay the same.

On RoleType, every relation property is a child collection. The doc comments say "Gets the children … using the RoleType_X relation", and each property returns a ReadOnlyEntityList of the child type: Privileges, CfspControlRoles, CrmRoles, NctsRoles, the internal RoleTypeModules and the rest. Each one is tagged with QueryDirection.Forward. Taken alone, that looks fine: the relation is named parent-first, and RoleType is the parent.

The trouble shows up next to other classes. CustomsAuthority's single Country parent is also tagged Forward, and so is ItemResponse's (probably) single SadAcceptanceResponse parent. Meanwhile, child lists such as ItemAmendmentTaxlineResponses and DeclarationTypes use Reverse. The security model uses SourceIsChild and SourceIsParent, and the role-setting classes use ReverseIfExpanded for parents. So "Forward" has no fixed meaning. It depends on how each author thought about direction. That is the root of the confusion, and the uniform naming has to cover all of these classes, not only this one.

I am settling on two values that describe the query from the point of view of the entity that owns the property. ChildQuery fetches the entities that point at me, and ParentQuery fetches the one I point at. I considered keeping Forward and Backward and just fixing the misuses. But the names themselves invite the ambiguity, because they only make sense if you know which end of the relation name is "start". ChildQuery and ParentQuery can be checked against the relation name and the property type without any convention to remember. For RoleType, every property becomes ChildQuery. The relation names, property names, visibility and getter bodies stay as they are, so callers see no difference.

One edge case matters for the other classes. Being a single-entity property does not mean ParentQuery. CrmRole's Settings returns one CrmRoleSetting, but it comes through CrmRole_CrmRoleSetting, where CrmRole is the parent, so it is ChildQuery. The rule I apply is that the owning class's position in the relation decides the direction, not the shape of the return type. The internal RoleTypeModules gets the same treatment as the public lists. Whatever reads the attribute probably reflects over non-public members too, but that still needs a look.

This has to be done consistently everywhere. The whole set of old values needs mapping: Forward, Backward, Reverse, ReverseIfExpanded, SourceIsChild and SourceIsParent. Each one maps by meaning, not by name. Forward becomes ParentQuery on Country but ChildQuery here. I also need to confirm how the persistence layer interprets the new values, so that child and parent loading behave exactly as before, including any expansion that ReverseIfExpanded used to control. In the files I touch, I will drop using directives that are no longer needed.

A test should reflect over every property carrying RelationPropertyAttribute in both the business and security object models. For each one, it should resolve the relation's parent and child entity types. It should then assert ChildQuery when the declaring type is the parent and ParentQuery when it is the child. Running that against RoleType pins all its collections to ChildQuery. The same test catches cases like CrmRole.Settings and Country that a naive type-based check would get wrong. A second test should load a RoleType with known children and a child with a known RoleType, and confirm that both directions still return the same entities as before.